Text lookup inside a frame block fails when the frame is not on screen. If the user has zoomed or panned away, the crossing-window selection over the frame area returns nothing, or returns only part of the text. The TEXT and MTEXT inside the frame should be found whatever the current view is. The user's view should be the same afterwards.

Right now the method passes the frame block's LeftBottom and RightTop corners straight to ed.SelectCrossingWindow with a TEXT/MTEXT filter. Any status other than OK leaves the text list empty. Editor window selection only works on entities that are visible on screen. So when the frame lies outside the current viewport, or is only partly inside it, the selection misses texts that are really there. The result depends on where the user last panned. I could switch to a database scan with my own bounds checks. That would mean redoing the crossing semantics by hand, including partial overlap, which the selection API already handles. Moving the view is the smaller fix.

My plan is to take two copies of the current view with GetCurrentView. I keep one as the saved state. The other I set to a plan view: Z-axis direction, origin target, zero twist, centred on the frame, with width and height equal to the frame extent. Then I set it current and run the selection. I restore the saved view in a finally block, so that a failed selection does not leave the user zoomed somewhere else. Both records are disposed. I take the absolute value of the extents in case the corners come in reversed. A degenerate zero-size frame probably still needs a look. A test should place text off-screen inside a frame and check that it is found, and that the view afterwards matches the view from before.